The MID products code no longer builds against the updated shared libraries. Insertion of the note/lot e-mail record and the manifestation-event lookup of the specific note fail to compile. The code must be brought back in line with the libraries so the modules build and run as before.

Two calls in this file no longer match their dependencies. The first is where I queue the e-mail row with LxStatusEmail set to AGUARDANDO_ENVIO. There I call InsertNotaLoteMovEmail statically on MidNotaLoteMovEmailRules, and that method is probably now an instance member. The fix is to create a MidNotaLoteMovEmailRules and call the method on it. I still need to check whether the rules class is disposable; MidCadastroRules is used in a using block elsewhere. The second is in the manifestation-event path, where ProcuraMidNotaEspecifica now probably wants a third boolean argument. I pass false there, which I assume keeps today's behaviour. I need to confirm what that flag means before settling on the value.

Related files also change in the same pass. A static helper call is replaced by an instance of Beltaro.Business.Tools.Validation. A status constant is renamed to DataEmissaoAtrasada. A MidCadastro type is fully qualified to remove an ambiguity. A build, plus a test that the queued e-mail record is still written with the waiting-to-send status, would pin this down.